The plot wizard's preview image is unreliable. Its bitmap size comes from fields that nothing fills in from the two rectangles being drawn, so the preview can come out empty, clipped or fail to build. The call that reads the bitmap's details from its GDI handle also squeezes the handle and the bits pointer into 32-bit integers, which breaks in a 64-bit process. The preview should always fit both the available and the needed area, and it should work in 64-bit.

GetPreviewImage creates a Bitmap of _bitmapWidth by _bitmapHeight and draws RectAvailable and RectNeeded into it. Nothing in this method sets those two fields from the rectangles. If they are still zero, the Bitmap constructor probably throws. If they are stale, the rectangles get clipped. So I will compute the size right before the bitmap is created. Each dimension is the ceiling of the larger right (or bottom) edge of the two rectangles, plus one pixel, so the far border line still lands inside the image. Both rectangles are drawn at their own X and Y, so I use the right and bottom edges, not the widths. The neighbouring SplittingCalculator has a similar problem: it now reads its paper sizes from the rectangles inside CalculateSplittings.

The other fault is the GDI interop. GetObject is declared to take an int and gets called with (Int32)hBmp. On 64-bit that cast throws or cuts off the handle. The BITMAP struct declares bmBits as int, so the struct is smaller than the native layout, and Marshal.SizeOf passes the wrong size. I will switch the parameter and bmBits to IntPtr and pass hBmp directly. Keeping the casts with a 32-bit-only build would just hide the problem. The existing DeleteObject call already takes IntPtr. A test should check that a preview comes back for rectangles like 420×297 and 1000×600 without setting any size first, and that the image is at least as large as the right and bottom edges.